The logic that starts the shared initial symbol lookup query, or subscribes to one already running, is copied in two places: the lookup path used when facets are known but the filter tree isn't built, and the handler that runs after facets arrive. The two copies could drift apart, so I want one shared piece of logic with identical behaviour.

Right now the branch for "facets known, filter tree not built" does the same thing as the tail of the facets-complete handler, inline. If ourInitialQuery is null, it creates a SymbolLookupQuery with empty query and filter, zero counts and true. It hooks ourInitialQuery_LookupComplete to LookupComplete and calls Submit. Otherwise it only hooks the handler onto the query already in flight. The facets handler, after clearing ourInitialFacetsQuery when SymbolLookupQuery.Facets is null, has the same block. A fix to one copy, such as a change to the constructor arguments, could miss the other.

I'll move the block into a private helper and call it from both places. The early return in the first branch stays after the call. The null-facets check in the handler stays ahead of it. I'm keeping the helper as a plain instance method, not merging the two callers, because they reach this point under different conditions. Behaviour shouldn't change. A test should still show that only one initial query is ever submitted. When several lookups arrive together, each one's completion handler should be subscribed exactly once.